When a collect-and-return mission's item is a crate that gives the player a carried core, the player can set the core down, which turns it back into a crate, and then pick it up again. Nothing currently confirms that the mission still recognises the item after this round trip. If it loses track, the player could bring the core to the shuttle and never finish the mission. I want a regression check showing that a core that is dropped, re-collected and then brought to the shuttle still completes the mission, with no exceptions along the way.

The existing level-end tests cover missions ending at the shuttle, but none covers a macguffin that changes form. Here the crate is a `RobotUpgradePickup` whose `deployablePrefab` is a core `Deployable`, and the core's `deployed` points back at the crate prefab. Setting the core down therefore probably spawns a new crate object, not the one stored in `inSceneCollectMe`. A mission that matches on the original scene instance could plausibly miss the re-collected core. I am not changing mission code here. I want a test in `LevelEndTests` that pins the behaviour, so any identity-tracking problem shows up.

The setup has to build the pieces from scratch. The crate gets a trigger box, and `rotate` is off, because a recycled pickup would bob back to where it first lay and make the re-pickup position unreliable. The core needs an `AudioSource`. The player's `DeployableCollector` gets one socket, `maxDeployables` of 1, and a deploy point three units ahead, so dropping is deterministic. I also set `clickSoundHeavy` on `GameGUIManager`, since tapping the Deploy button probably plays it. The mission is flagged `true` in the `Mission` helper, presumably as required. Its `prefabCollectMe` is the pickup and its `inSceneCollectMe` is a spawned instance at z = 20.

The sequence is as follows. Teleport onto the crate and wait up to 50 steps for `deployablesStored` to reach 1. Tap Deploy, run one second, and assert the count is 0. Then move onto whatever `RobotUpgradePickup` now exists and wait again for a count of 1. Finally, move to z = -4, which is presumably the shuttle area, and wait up to 300 steps for `mission.completed`. Asserting that `Engine.exceptions` is empty also catches failures such as null references on the destroyed original crate. I read the new crate's position via `Find` rather than computing it, so the test does not depend on the exact deploy offset.